The conversion step that replaces 230 V plug-in-unit thermostats before the product type changes no longer builds against the current domain object API. Object types now use PascalCase names such as ThirdPartyDevice instead of upper-case ones like THIRD_PARTY_DEVICE. This file, and the other conversion and domain code that uses the old names, needs to follow the new API so the project compiles. Conversion behaviour must stay exactly the same.

Right now ReplaceDeviceBeforeChangingProductType loads third-party devices through CacheLoader.GetAllObjectsOfType(ObjectType.THIRD_PARTY_DEVICE) and reads them back with Cache.GetCache().GetAll using the same member. It filters for ModelInfo.IsTwoThirtyVoltsThermostat and, when there are matches, does the replacements, then calls Project.SaveProject once with named arguments before disposing Project.Fetch(). The ObjectType members are being renamed to PascalCase, so both references need to become ObjectType.ThirdPartyDevice. The same kind of rename is going on elsewhere: ControlStation, RootArea, FixtureAssignment, TimeClock, and PowerUnitType.Watts. I'm adding the FloorPlan namespace import, probably because a type this file uses now lives there. I'll confirm that against the build.

For SaveProject I'll pass false and true positionally instead of naming saveDynDescriptors and async. That keeps the call from depending on parameter names that may have shifted, and the sibling conversion does the same. I need to check that the parameter order still puts the descriptor flag first and async second, or the meaning silently flips. I'm deliberately keeping the deferred query as it is, even though Any and ForEach each re-scan the cache, because this is only an API alignment. A test should confirm that a project containing these thermostats still gets them replaced and is saved exactly once, and that a project without them skips the save.